The discount-summing helper for the transfer-tax procedure (pcalculadescuentospaseisabi) still names its cursor definitions through the GeneXus.Data.NTier.ADO namespace. The surrounding generated programs refer to CursorDef through GeneXus.Data.NTier instead, as the sibling tax, surcharge and rate helpers do. That leaves this helper as the odd one out. It may fail to build, or it may bind to a different type than the rest of the data layer. The helper should use the same CursorDef type as its peers. Its query, parameters and result must stay exactly as they are.

Today pcalculadescuentospaseisabi__default declares its static def array as GeneXus.Data.NTier.ADO.CursorDef[] and fills it with a single ADO CursorDef for P00W42. P00W42 sums SolicitudDetalleImporteFijo from TLSOLICITUDFUENTESINGRESO for one income source, group, procedure and request, counting only negative amounts. The other helpers in this set, such as pobtieneimpuestopaseisabi__default and rtasaejericiciotrasladodominio__default, declare plain CursorDef[] through GeneXus.Data.NTier. The mismatch is only in which namespace CursorDef is taken from.

The smallest fix is to change both the field type and the constructor to GeneXus.Data.NTier.CursorDef and keep them fully qualified. That matches the style already in this file, which qualifies the base class and ICursor the same way. I could add a using directive for GeneXus.Data.NTier and shorten the names, as the newer files do. That would touch more of the file for no gain, so I won't. All constructor arguments stay as they are: the SQL text, the error mask, prmP00W42 and the trailing 1,0,true,false flags. That keeps the cursor's behaviour the same. I still need to check that the NTier CursorDef has a constructor with this signature. I also need to check that whatever getCursors wraps def[0] in accepts the NTier type.

Other helpers that still use the ADO namespace probably need the same fix, and I should search for them. A test should run the procedure against a request with known negative fixed amounts and confirm the sum comes back unchanged. It should also confirm that a request with none yields the same empty or zero result as before.